The wizard form keeps the current step's tutorial video in a field called VideoURL, but the field never holds a URL. Each step stores only a bare file name, and the Watch button handler uses that name twice: appended to the tutorial base address for the download, and appended to the program directory as the local save path. The name misleads anyone reading or extending the step logic into thinking the field holds a full address. The field should be renamed to say it holds a file name, with no change to what the Watch button downloads or where it saves it.

Right now the form has a private string VideoURL, initialised to empty. The wizard's step transitions set it: "VWT1.avi" when entering the recorder step, "VWT2.avi" for the extraction creator step, "VWT4.avi" for the extra logic step. The back-navigation branches reset it to "VWT1.avi" or "VWT2.avi" as well. btnWatch_Click is the only consumer I know of. It calls dvf.DownloadFile, building the remote address by concatenating a fixed tutorial prefix with VideoURL, and the local target from Path.GetDirectoryName(Application.ExecutablePath), a backslash, and VideoURL again. So the value is a leaf file name that gets joined to two different bases, and calling it a URL is simply wrong.

The alternative the code hints at is making the field hold the full address and deriving the local name from it. That means parsing the file name back out of a URL in the click handler and putting the prefix into every step assignment, which spreads the base address around instead of keeping it in one place. I'd rather keep the current shape, where steps choose a file name and the handler owns both bases, and just make the name match. I'll call it VideoFile, which fits the local-path use as well as the download.

It's a private field, so the rename stays inside this class. I'll update the declaration, every assignment in the forward and back state switches, and both uses in btnWatch_Click. A search for VideoURL should turn up nothing afterwards, and I still need to check the designer section and any other handlers for stray references. The literal values and the concatenation stay exactly as they are. There's no behaviour to test beyond the build succeeding. A manual check that Watch still fetches and saves VWT1.avi on the first step would confirm nothing moved.